The managed OCA wrapper types expose raw native struct pointers in their public API: the pointer-returning op_Implicit method and the explicit cast from a typed native pointer. This means callers outside the assembly depend on unmanaged header types. We want the native-typed surface kept internal. External code should still be able to build a wrapper from an opaque pointer.

In OcaObjectSearchResult, op_Implicit is public and returns m_native, the owned global::OcaObjectSearchResult* pointer, which is not valid after ReleaseNative runs. The explicit operator takes that same native struct pointer type. Both members put a global-namespace unmanaged type into the public surface. I want to change OcaObjectSearchResult the same way as OcaVersion, OcaPort, OcaString, OcaDBr and the other wrappers, so their interop edge stays consistent.

For op_Implicit, the simple fix is to make it internal. In-assembly marshalling code still gets the typed pointer. The cast is different, because other code may legitimately create wrappers from pointers it receives. So I keep that operator public, take void*, and cast to global::OcaObjectSearchResult* inside before calling the constructor. Each cast still creates a new wrapper.

The catch is that any caller outside the assembly that used op_Implicit, or that passed a typed pointer to the cast, probably breaks. A typed pointer argument should still convert implicitly to void*, but callers still need a look. A test should check that casting from void* wraps the same address that op_Implicit returns internally.